The doc comments in the AS4 tests and the engine code still name some types by short, unclear identifiers such as Bwi, BBa, JLd, JJd and JJg, even though those types now have descriptive names. A reader cannot follow the prose to the right type. The comments should name those types by their current descriptive names.

The summary on the sync AS4 test class says the sync client engine posts to the engine As4server creates, and calls it "Bwi". On CanonicalFormsAreThoseOfDotNet, the summary lists the two canonicalizer pipes as ending in "BBa" and "JLd". Those types now go by AS4ServerI, SyncXmlCanonicalizer and AsyncXmlCanonicalizer, so the comments point at names a reader can't find. This is a comment-only edit. Code and assertions stay the same, and no test needs adding.

I replace only the names that have been renamed. BxP.E, BBv, JMa.n and JLg stay as they are, because those types have not been renamed. Renaming them here would make the comment wrong. The same stale names show up in the other summaries: the namespace-declaration holders, the event interface BLu, the reader setting that mentions JLd, and the async As4Tests (JJd, JJg). I update those together so the wording matches across files. Later I should search for any leftover mention of the old names.